Several controls in the main window do nothing. F3 should show the metadata chunks of the selected file in the metadata viewer, and a second F3 should hide the viewer again. The Actions menu's "Project Mode" and the Options menu's "Drive Re-Mapping" should open their option windows. The drive re-mapping tick should be saved to the settings. The "Edit" button beside the details panel should let the user choose which fields the user display shows. Until these work, users cannot inspect chunks from the keyboard or change these options.

Right now the main window's key handler covers F1 (the online manual) and F4 (ShowChunkWindow), but F3 has no case. The metadata viewer is held in the windowMetadataViewer field and is only ever hidden, never closed, so nothing opens it from the main window. The menu items mnuActivateProjectMode and mnuDriveReMapping, the Checked and Unchecked events on the drive re-mapping item, and btnDetailsDisplayEdit have no handlers in this class. They are probably wired in the markup already, so each needs a handler under that exact name.

I will make F3 a toggle. If windowMetadataViewer.IsVisible is true, I hide it. Otherwise I set its Owner to the main window and show it. The viewer hides itself on F3 too, so both sides behave the same. Because the window is reused, I have to re-show it rather than create a new one. The tricky part is the order of events. The viewer's Loaded clears the "not found" label, and calling DisplayMetaChunks right after Show would have its result wiped. So I queue DisplayMetaChunks through Dispatcher.BeginInvoke at Background priority, which runs after Loaded. A direct call would look simpler, but it would lose the chunks on the first showing.

The option windows can each be a small handler that opens the window modally, with the two menu handlers calling HideAllMenus first. WindowProjectMode gets Owner set to this and ShowDialog. WindowDriveReMapping and WindowColumnSelection use ShowDialog(this), matching the calls the related windows use, such as WindowTextFile and WindowRFWP; what that call does still needs a look. The drive re-mapping window's tick switches mnuDriveReMapping itself. I therefore let the menu item's Checked and Unchecked handlers set settings.bDriveMapping, so the setting follows the item however it is toggled, and the menu click only opens the window. Likewise, the column selection window saves the choice and reloads the details itself, so its Edit handler does nothing more. I will group these handlers in their own region next to the metadata tool windows.

A test should pin down the F3 behaviour. The first press shows the viewer with the selected file's chunks, and the "not found" label must not clear them. A second press hides it, and a third shows it again as the same instance. It should also check that checking and unchecking mnuDriveReMapping sets settings.bDriveMapping, and that each menu item and the Edit button opens its window.